Winning a PvE stage opens the next stage and grants its reward, but the won stage yields no ongoing idle output. The adventure window's get button should collect the gold the stage produces over time, then go gray until more has accrued. Players should see their progress keep paying off.

Right now a PvE win closes the battle window and the result window and opens the next stage with its reward, and that is where it stops. The won stage earns nothing over time, and the get button on the adventure window's main node has nothing to collect. What I want is for a won stage to start producing from the moment of the win, at 10 gold every 5 s, and for a tap on getBtn to send a "Pve" "collect" request that credits the gold and then grays the button.

Other code needs work too, and I still have to look through it: the stage table has to carry each stage's output, a collect action has to exist on the server side, and PVEAdventureNode has to enable or gray getBtn based on what has accrued. I'm extending the existing test instead of writing a new one because the win is exactly what starts the output. After the win, the test should sleep past one 5 s tick, open PVEAdventureWindow, and tap get. Then it checks that gold is at least the earlier amount plus 510 and that the button is grayed. The check is "at least" on purpose, so timing slack from extra ticks can't break it.